No play-through test covers exo shields on harvesters. A human player who places a harvester exo shield on a metal harvester on their home planet should get the shield built, guarding that harvester. The same placement made through a construction template (a PlaceNewShip command whose eleventh value is 1) should be cancelled by the collision instead. Both behaviours are easy to break without anyone noticing, so I want a test that runs a real game and confirms each outcome.

The existing play-through tests start the program, open the lobby, start a game and run a body inside the live game through PlayAGame. They wait on conditions with NewGameTests.RunFramesUntil, which takes a frame limit. I can drive placement the same way a player does, by building a PlaceNewShip GameCommand, filling it and handing it to game.RequestGameCommand. No test does this yet, so I'll write a small helper. It takes the planet, the object type and a point, builds the fixed leading values (the type, the planet number and the X and Y of the point among them), and appends any trailing flags. That lets the template variant pass 0, 0, 1 so the eleventh value is 1, and the player variant pass a single 0.

The body finds the home planet with PlayerHomePlanet == 0. It uses the centre of its first energy capsule as the spot and places a MetalHarvester there. It then waits up to 50 frames until a harvester shows up in FgPlayerUnits. I'm assuming the first capsule takes a metal harvester, which probably holds but is worth a check.

Order matters. I place the template shield first, wait until game.Turn is more than five turns past where it started, and assert that the harvester's ProtectingExoShield is still null. If the real shield went first, a later template shield could be cancelled by hitting that shield rather than the harvester, and the test would prove nothing. Only after that do I place the shield as a player and wait up to 50 frames for ProtectingExoShield to be set. The test then pins down both paths: the template collision cancels the shield, and the player placement guards the harvester.